The toolbox sometimes opens or closes wrongly after switching tabs, because a tab seems to act on the toolbox state of another tab. Separately, the unicode-unescape helper garbles or mishandles values that are not escaped. Both should respect what is really in front of them.

Two methods decide what to do from `toolboxState` inside a `Dispatcher.BeginInvoke`: the one that stores `toolboxUrl` and switches `toolboxChannel`, and the one that loads `toolBrowser.Address` when `!toolboxState` and the browser is not yet initialized. That flag is probably stale for the current tab, for example because it was last set from another tab. So the open/close choice can be inverted. This tab's `toolColumn.Width.Value > 0` already shows whether its toolbox is open, so I refresh `toolboxState` from it at the top of both callbacks. I prefer that over tracking the flag in more places. I still need to check other writers of `toolboxState` for consistency.

The unescape helper slices the input into `src.Length / 6` chunks and assumes each one is `\uXXXX`. Plain or partly escaped text then comes out garbled or falls into the catch. I add a guard that decodes only when the whole string matches `^(\\u[0-9a-fA-F]{4})*$` and otherwise returns the input unchanged. This means mixed text stays raw, and I accept that. An empty string still matches, and `src.Length / 6` gives it zero chunks to decode. Tests should cover a fully escaped value that decodes, plain text that passes through, mixed text that passes through, and a toolbox toggle that follows this tab's column width.